The parameter-parsing methods in several scene commands (clip planes, FOV, fog, progress counters) store parsed values in locals named value1, value2 and so on. That makes it hard to see which argument position goes to which field. Give the locals names that say what each argument means, with no change in behaviour.

This command's parser takes exactly two parameters. It parses each with Single.TryParse using NumberStyles.Float and the invariant culture, and returns false on any failure. Only when both parse does it assign them to zNear and zFar. Because the temporaries are called value1 and value2, a reader has to trace through the assignments to learn that the first argument is the near plane and the second the far plane. I'm renaming them near and far so the argument order reads directly. The same pattern sits in the FOV, fog and progress-style commands, so I'm renaming their locals in the same pass to keep them consistent.

This is purely a rename. The length check, the parse flags, the early returns and the order of field assignment all stay identical. Any existing parse test should still pass unchanged. A useful one pins that "0.1" and "1000" land in zNear and zFar respectively, and that a bad value or the wrong count returns false.